Some loop and local variables in this file have vague names. One is called `obj` in the phone number loops and one is called `Object` in the pharmacy list constructor. `Object` is also a type name and reads badly in C#. Please give them names that say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

I see three places with poor local names. In the `Telefoonnummers` setter, the loop variable `obj` is each `OBRIFEN_Telefoonnummer` whose `ParentObject` is set to `this`. In the path-based assignment for the phone numbers, `obj` is a `BaseOBRIFENObject` that gets cast and added to a fresh `ListOBRIFEN_Telefoonnummer`. In the list constructor that builds entries from descriptions, a `His_Apotheek` is named `Object`, which shadows the `System.Object` alias as an identifier and is easy to misread. I'll rename the loop variables to `telefoonnummer` and the pharmacy local to `apotheek`. Nothing else changes.

This is a pure rename within local scopes. Types, casts and call order stay the same. The odd behaviour the comments describe, such as the replacement list lacking a Parent and the Id being drawn and then overwritten, is outside this task, so I leave it alone. I should check that the new names don't collide with any member or local in the same scope, for example a field or property named `telefoonnummer` or `apotheek`. The existing tests should pass unchanged. A test would only need to confirm that `ParentObject` is still assigned and that the Ids still copy over.